Alarms, colour rules, field and edit rules, and column filters should all describe their conditions the same way: a field, a comparison and a value. The column filters should be able to test a cell's value with those same comparisons. Today the filter header code no longer builds once the shared field description changes.

In the filter header cell, `GetCustomField` builds a `CustomField` for a `QuickDataGridViewBugzillaControl` column. It gives it type `string` and uses the column header text as its name. The autofilter button handler also puts a blank `CustomField(null, null)` at the top of the list for `CustomAutoFilterDialog`, ahead of the column's real field. The `CustomField` constructor probably gains a third parameter as part of the move to a shared `AlarmCondition`. Both of these two-argument calls then stop compiling.

I pass `null` as the third argument at both sites rather than adding a two-argument overload. That keeps one constructor and makes every caller state what it supplies. These two fields have nothing extra to give, so `null` should keep their behaviour as it is. I still need to check how `CustomField` handles `null` there. The other constructor calls in the project need the same update.

A test should pin down two things. First, the dialog still lists the blank entry first and then the column's field. Second, the Bugzilla column's field still has type `string` and takes its name from the header text.